When two of the three view dropdowns pick the same camera, more than one of the four cameras (Top, Front, Left, Right) ends up unselected, but only one of them is hidden. The other stays on screen at its old rect and position. Every camera that no dropdown selects should be hidden each time the layout is updated, so the split-screen only ever shows the chosen views.

After the switch that handles the selections, the code decides which camera to hide with an if / else-if chain over Top, Front, Left and Right. It tests whether none of listEntry1, listEntry2 and listEntry3 equals that camera's index. Because the branches are chained, it stops at the first match. So only one camera gets the zero rect and the offscreen position, and the comment says so plainly. That holds only if the three dropdowns always pick distinct cameras. When two or all three point at the same index, two or three cameras are unselected. The ones after the first keep whatever rect and position they had before.

The fix is to make each of the four checks an independent if, so every unselected camera gets its zero rect and offscreen position, and to reword the comment to match. I'm not adding extra bookkeeping because the condition already describes "unselected" exactly. A camera that any dropdown selects never meets its condition, so these checks can't collapse a camera the switch just laid out. A test should set duplicate selections, for example two dropdowns on Front and one on Left, and check that both Top and Right end up with zero rects. It should also check that with three distinct picks exactly one camera is hidden.